Two formatter function objects in this namespace, IntToStringFunc and DimFormatter, have shared instances but no Invoke body, so anything that maps integers or AstDim dimensions to text through them gives no usable output. They need to print integers and dimensions in a fixed, culture-independent form ("name:size" when the dimension is named, otherwise just the size).

Both classes are sealed function objects exposing a static Instance that callers pass into mapping helpers. Neither overrides Invoke, so the object carries no behaviour of its own. I'll give each its own Invoke. IntToStringFunc just turns the int into text with InvariantCulture. DimFormatter reads d.Size the same way, then checks d.VarOpt. When it is null, meaning None, only the size is returned. Otherwise the result is d.VarOpt.Value, a colon, then the size.

I use the invariant culture so that the output, which probably ends up in AAS text, does not change with the machine's locale. The related formatters elsewhere already work this way. Neither class holds any state, so the shared Instance stays as it is.

Tests should check that a negative int keeps its plain minus sign, and that both a named and an unnamed dimension print as expected. Ideally they also run once under a non-invariant current culture.